Scorpion's MonoBehaviour code is noisier than it needs to be. It qualifies inherited members with `base.` and casts a null argument as `(float?)null` when calling iTween's moveTo. This should be tidied to read like ordinary Unity code, matching the cleanup in other behaviours such as RandomAnimation, with no change in behaviour.

Scorpion reads its starting position with `base.transform.localPosition` in Start. Both tweens, toward endPosition and back to startPosition, call `iTween.moveTo(base.gameObject, playTime, (float?)null, ...)`. Scorpion doesn't declare its own `transform` or `gameObject` members in the code I'm touching, so `base.` adds nothing. The same qualification is being stripped from RandomAnimation, and matching it keeps the style consistent. None of this changes behaviour. It is purely readability.

The risky part is the cast. Dropping `(float?)` only stays correct if a bare `null` still binds to the same moveTo overload. If iTween has another overload whose third parameter takes a reference type or a different nullable, the call becomes ambiguous or silently resolves elsewhere. I still need to check iTween's moveTo signatures before trusting that. The compiler will catch a true ambiguity. A different pick it won't flag, so the check is worth doing. For testing, I'd confirm the project builds and that the scorpion still moves to endPosition and back to its original local position over playTime, with the animation and sound behaving as before.